The title screen has nothing to draw. The title image, copyright line, menu cursor, the Help & Credit pages, the "Press Any Key" prompt, the six menu entries (New Game, Continue, Store, Ranking, Customize, Help & Credit), the customize options, the ranking rows and the name-entry lines are never created. The title should build all of them once when the game starts. It should open on the press-any-key screen with everything else hidden. Each text entry should sit beside its cursor spot so touching the words selects that entry.

Title declares its sprites and labels as members, and it has an Init and visibility helpers: TitleMenuVisible, HelpCreditVisible, CustomizeVisible, RankVisivle and RankInNameEditVisivle. Nothing in the class gives those members a value, so they are probably still null when Init or the helpers touch them. Nothing gets added as a child, so the scene draws an empty title.

I'm building everything in a constructor rather than in Init. Init probably runs again each time play comes back to the title, and loading textures and a font there would repeat the work each time. The constructor runs inside Game's constructor, before Game.Instance is assigned, so nothing in it may read Game.Instance. It also cannot read anything that goes through it. I'll note that in a doc comment so a later edit doesn't add such a read. I'll keep these as GameEngine2D nodes in the title camera's space, 960x544 with y up, because that is the space vec2Touch returns. The new store screen uses UI toolkit widgets instead, but moving the title to that toolkit would break the existing touch and cursor logic.

All the labels share one FontMap, made from the ume-tgo5 font at size 24 with a 512 texture. A map per label would waste texture memory for no gain. TextTerm is meant to dispose it, so that still needs a look to make sure it really does and that nothing disposes it twice. A small NewLabel helper sets text, unit scale and position, which keeps roughly twenty label creations readable.

Placement follows the cursor, which is 32 px square. Each label sits 40 px right of its cursor spot and 4 px above it. The touch box, Text.Length*14 wide and 40 high from Position, then lies over the text. The menu cursor starts at (250, 200), so entry i goes to x 290 + (i/3)*250 and y 204 - (i%3)*50, giving two columns of three. The customize rows start from a cursor at x 250, y 400, stepping down by 50. Only OK and Cancel have fixed text; rows 2 to 4 start empty because the customize label code writes them. An empty label has a zero-width touch box until that happens, which I think is fine since those rows get text before they are shown. The ranking rows go below the title image, which stays visible during ranking and name entry. The +/- markers share the x of "Name Edit : " because the padding in their text lines them up.

Child order matters for drawing. The help pages go in before the cursor, so the cursor draws over them, and the labels come after. After adding, I call every visibility helper. All flags are false at this point, so the helpers should leave only the title image, copyright and prompt showing. Then CursorItiInit places the cursor. The Loading and Player classes are getting constructors in the same spirit, and the "Store" entry leads to a new store screen. I still need to check that the menu handling maps that entry to it.

A test should construct Title with no Game.Instance set and see no exception. Afterwards PressAnyKeyLabel should be visible and the menu, customize, help and rank elements hidden. Each menu label should sit at its computed position, and a touch at each cursor spot plus an offset should fall inside the matching label's box. After returning to the title and calling Init, the children should not be added a second time.